When a mocap scene finishes and its finished callback immediately starts another scene, the new scene ends up marked as not playing and saving is allowed again while it is still running. Finishing a scene also writes to the component's own Unity tag when it should only drop the on-screen tag. And when two consecutive notifies use the same tag object, that tag scales in and then straight back out. All three should behave correctly.

The finish path invokes the copied `m_sceneFinishedDelegate` and only afterwards sets `m_isPlaying = false` and calls `RemoveSaveInhibitor( this )`. The existing comment already says the method must stay re-entrant because the callback may start a new scene. When it does, the new scene's state gets overwritten: it is flagged as not playing and its save inhibitor is removed mid-scene. Clearing the field before the call is not enough. The sanity clean-up also has to run before the callback, so whatever the callback sets up survives. Separately, the bare `tag = null` assigns the MonoBehaviour's `tag` property rather than a local, which probably errors or retags the object. Making it a local `GameObject` keeps the intent without touching the component. I still need to check that no enclosing local named `tag` makes that declaration fail to compile.

In the notify step, `ScaleIn(tag)` is started, and then `ScaleOut(m_previousTag)` runs whenever a previous tag exists. If the previous tag is the same object, both coroutines fight over it and it ends up hidden. I'll skip the scale-out when `m_previousTag` equals `tag`. A test should start a new scene from the finished callback and then assert that `m_isPlaying` is true and saving is still inhibited. Another test should run two notifies that share one tag and check that the tag stays visible.